This source file in the ESRI.ArcGIS.Mobile.MobileServices namespace imports many namespaces it does not use, such as Analysis, Data, Extensions, Mxd, Privileged, Renderers, Symbols and MobileServices.Resources. Some of these may not exist in the project, so the file risks breaking the build and is harder to read. It should import only what it needs.

The file imports eight ESRI.ArcGIS.Mobile sub-namespaces beyond System, System.ComponentModel, ESRI.ArcGIS.Mobile and Geometries. The same cleanup is going into other files, which drop namespaces like Display, Sync, Localization and Geometries.Primitives. That suggests these directives are leftovers. Any of them that name a namespace the project no longer defines causes a compile error, and the rest add noise and more chances for types to clash. I could keep the directives and add empty namespaces so they resolve, but that would hide the real dependencies. Trimming to the four the file probably needs is simpler.

Before removing them, I need to check the rest of the file. Nothing in it should resolve through a dropped namespace, such as a Resources class, a symbol or renderer type, or an extension method from Extensions. That last case matters most, because such a call does not name the namespace it comes from. Behaviour should not change, so the test is that the project builds without errors or new ambiguities.